The Baidu trace map screen is hard to read and maintain because of naming. The Shenzhen centre point is stored in a misspelled constant, the car marker bitmap has a meaningless name, the marker-click listener calls its owner `overlayDemo` even though it is a `TraceActivity`, and throwaway locals like `msu`, `mm`, `u5` and `url` clutter the setup code. A local `view` also shadows the field of the same name. I want clear, correctly spelled names and less noise, with map behaviour left exactly as it is. The push setup and receiver code get the same treatment.

Today the renderer inflates `BaiduTrace` into a local `Android.Views.View view` and then copies it into `this.view`. The local has the same name as the field, so a reader has to check which one each later line uses. The map is centred using `GEO_SHENGZHENG`, which is a misspelling of Shenzhen, the city whose coordinates (22.56, 114.064) it holds. The car marker icon is a field called `bdon`, which says nothing about what it is. The nested `IOnMarkerClickListenerImpl` stores the enclosing `TraceActivity` in a public readonly field named `overlayDemo`. That name has nothing to do with this screen, and it spreads into every info-window listener that reaches `mBaiduMap` through it.

None of this is a functional bug. The cost is confusion, so I am fixing names and removing indirection, not logic. I rename the constant to `GEO_SHENZHEN` and the bitmap to `carIcon`. I also assign the inflated layout straight to the `view` field, so the shadowing local is gone and `AddView(view)` plainly refers to the field. The temporaries `msu`, `mm`, `u5` and `url` are each used only once, on the very next line. I inline them into the `SetMapStatus` and `DownloadDataAsync` calls. Each call still receives the same `MapStatusUpdateFactory` result or `Uri` as before, and the calls stay in the same order.

I could instead give each temporary a better name and keep them. But they carry no information that the factory method name (`NewLatLng`, `ZoomTo`) does not already give, so inlining reads better. For the listener field I choose `activity`, because the type is `TraceActivity`. This is also the name the constructor parameter gets. `OnElementChanged` has a local also called `activity` (the `Context` cast), but it lives in a different scope from a field of the nested class, so the two do not clash.

The main risk is a missed reference. `overlayDemo` is public on a private nested class, so every use should be inside the enclosing type. The three info-window listeners (the A, B and C implementations) all go through `iOnMarkerClickListenerImpl.overlayDemo.mBaiduMap.HideInfoWindow()`, and I need to update all of them. A global search for `overlayDemo`, `bdon` and `GEO_SHENGZHENG` across the project is still worth doing. If the build succeeds after the renames, nothing was left dangling. The `InvokeIcon(bdon)` call in the polyline-and-marker block is the only use of the bitmap I expect to find.

The same cleanup applies to nearby code. In the push setup, the `BasicPushNotificationBuilder` local named `bas` becomes `builder`. In the receiver, `notifactionId` is misspelled and becomes `notificationId`. Both are locals, so the renames stay inside their methods.

There is little behaviour to test, because no values change. The main check is that the project compiles. A manual or UI smoke check should also confirm a few things. The map should first centre on the Shenzhen point. After the GPS data downloads, it should recentre on the first trace point and zoom to 14.5. The green car marker should appear at the last point with z-index 9. Clicking a marker and then an info window should still hide the window through the renamed `activity` field. Push notifications should still use the `icon40x40` status-bar drawable.